The item picker and the collector export in the main window's settings menu leave out a central price whose "valid until" date is still ahead, yet they show prices that have already expired. Prices should appear while they are valid, so the cashier and the collector get current prices.

The picker's queries select the central price with `WazneOD <= today AND ISNULL(WazneDo, today) <= today`. Only a price with no end date or one that has already ended passes that test. A price valid until next month is skipped, and its `CenaZbytuBrutto` comes out empty. The fix flips the end-date test to `>=`. That keeps open-ended prices, keeps a price ending today, and drops expired ones. The condition appears in several branches of the form's query, and the test helper holds a copy of the same query, so every occurrence has to change together.

The item in `MainMenuTests` probably gets an open-ended price from `NowyTowar`. An open-ended price passes both the old and new conditions, so the existing picker and export tests cannot tell them apart. I set that item's `WazneDo` to `DateTime.Today.AddMonths(1)` in the constructor. With that date, the tests only pass when a future-dated price is shown. I also update the class summary to say the price runs until next month.